A script line that is malformed, such as "wait" with no number, "hold jump abc", a bare "click" or "drag x", currently throws and stops the whole run, while only an unknown leading word gets a friendly message. Every unreadable line should instead print "unknown command: <line>" and let the script continue. A "hold" with a bad duration must not leave the key pressed down.

Right now Run splits the line and dispatches on words[0]. Arguments are read directly: Number(words[1]), int.Parse(words[1]) and command.Trim().Substring(6). A missing word throws IndexOutOfRangeException, bad text throws FormatException, and a bare "click" makes Substring(6) throw ArgumentOutOfRangeException. The only graceful path is the Keys.ContainsKey check at the bottom, which covers a bad first word and nothing else. Adding a length or parse guard to every case would spread checks everywhere and still miss some. I'd rather move the dispatch into a helper, Do, and wrap its call in one catch that prints "unknown command: " plus the trimmed line.

I'll filter that catch to FormatException, IndexOutOfRangeException, ArgumentOutOfRangeException and KeyNotFoundException so real bugs still surface. Since an unknown key lookup probably throws KeyNotFoundException inside Press, the separate ContainsKey check can go. I still need to confirm Press indexes Keys that way, and check what Number and Swipe throw. One ordering matters. "hold" must parse its seconds before Press(words[1], true), or a bad duration throws while the key is still held down. Tests should feed each malformed form and then a valid command, and check that the message is printed and that the next command still runs. They should also check that a failed "hold" leaves nothing pressed.